The build is currently broken in the `TutorialManager` partial class. In the response handlers, `PendingCount` is set directly from `UserSession.UserId`. That assignment no longer compiles now that `UserSession.UserId` is no longer an `int`. The same pattern appears in several handlers across the partial-class files, including the ones that read `userItemDataList` and `user_id`. These handlers need to compile again. Each one should keep putting the session's user id into `PendingCount`, at the same point as before, right after the inventory, item list or user list is stored.

Every response handler here follows the same shape. It builds a `SettingsReader` over the response, reads an object list of `InventoryRecord`, and hands that list to `UserSession` (`SetInventory`, or `SetItemList` / `SetUserList` in the sibling files). It then copies `UserSession.UserId` into `PendingCount`. After that it reads a few more `int` values into `PendingIndex`, `loginTableKey` and `cardThumbKey`. One comment points out that `PendingCount` is read from `UserSession` after `SetInventory` runs. So the ordering matters: the value should reflect session state at that point.

The compile failure comes from the type of `UserSession.UserId`. `PendingCount` is filled as an `int`, and its neighbours are filled via `ReadValue<int>`. An implicit assignment from `UserId` now fails, so `UserId` has probably been widened to something like `long`, which C# will not narrow to `int` without being asked. I still need to check the declaration in `UserSession` to confirm the exact type. That check also tells me whether an explicit `(int)` conversion is even legal. It is for `long`, but would not be for a string or a custom type.

I see three ways to fix this. I could widen `PendingCount` itself, but it sits next to other `int` counters and probably feeds `RefreshResourceUI` and other consumers that expect an `int`. Widening it would spread type changes well beyond these handlers. I could add an `int`-returning accessor on `UserSession`, but that gives the session a second, redundant view of the same id. The smallest change that keeps every consumer untouched is an explicit `(int)` conversion at each assignment. I'll take that route and apply it uniformly, so the handlers stay identical in form.

The edge case is the narrowing itself. In C#'s default unchecked context, a value outside the `int` range wraps silently rather than throwing, so `PendingCount` would hold a different number. I can't tell from these handlers whether real user ids can exceed the `int` range. That needs a look at where `UserId` is assigned and what values the server sends. If large ids are possible, the cast is not enough, and `PendingCount` would need a wider type after all. Either way, the cast changes nothing about ordering. The assignment still comes after the session setter and before the reads for `PendingIndex` and the other keys. The comment about the three sequential reads, where a throw leaves later fields at their old values, still describes the code accurately.

Every site has to change together, or the class still won't build. In this file, that covers each handler that reads a list and then sets `PendingCount`. The sibling partial-class files also need fixing: the one that reads `user_id` and calls `SetUserList`, and the one with two `userItemDataList` handlers that call `SetItemList`. I also want to search the project for any other place that assigns `UserSession.UserId` to an `int`, inside or outside `TutorialManager`. Any such place hits the same error.

For tests, the main one is simply that the project compiles. Beyond that, a test should drive one of these handlers with a response whose session user id fits in an `int` and confirm `PendingCount` ends up equal to it. The test should also confirm the value is taken after the inventory or item list is stored, not before. If the id range turns out to exceed `int`, a test with such an id should make the resulting behaviour explicit rather than leaving it to chance.